The monthly product-wise sale comparison by area has two problems. When a month has no entry in the financial-year month table, the report does not work out that month's first and last day, so the month's figures come from a wrong or empty date range. Also, report type 3 (sales and transfer-outs together) is not handled: it shows nothing, although the sibling state-level, stock-holding and similar reports accept types 1, 2 and 3. Months outside the table should use their own date range, and type 3 should show sales plus transfer-outs.

In the month loop, `SearchFdate(date1, con)` decides where the period comes from. When it returns 0, the code calls `ReturnDate(date1, Nothing, Nothing)` and then copies `startmth` and `endmth` into `cdt1` and `cdt2`. Because `Nothing` is passed instead of those two variables, whatever `ReturnDate` works out is probably thrown away. So `startmth` and `endmth` never get the month's bounds, and both queries filter on stale or default dates. The fix is to pass `startmth` and `endmth` into `ReturnDate`, which is how the new state-level report uses it with its own month variables. I still need to confirm that `ReturnDate` takes those arguments by reference.

For the report type, the sales query only runs when `P_RTYPE = 1` and the transfer-out query only when `P_RTYPE = 2`, so type 3 leaves `newdateF` and `monthheader` at 0 for every product. I could add a third block that unions the two queries. But the transfer branch already adds its quantity to the running `newdateF` rather than replacing it, so widening each condition to include 3 gives the sum with no duplicated SQL. This also matches the `P_RTYPE = 1 Or P_RTYPE = 3` style used in the stock-holding report. I need to check that the transfer branch's amount line also adds to `monthheader` rather than overwriting it. If it overwrites, type 3 would show only the transfer amount.

Some edge cases. For months that `SearchFdate` does find, the range comes from elsewhere, and I am not changing that path. A product with no rows in one source yields DBNull, which the existing `IsDBNull` guards already treat as zero. Tests should check two things. First, a month missing from the financial-year table reports that calendar month's figures. Second, for any product and month, the type 3 quantity and amount equal the type 1 value plus the type 2 value. Types 1 and 2 should produce the same results as before.